When a match starts, the dance scene camera uses the whole-body framing, or the dance-focus framing when the player has the dance-perspective setting turned on. We want these to be perspective-style views instead: a perspective framing by default and a fixed perspective framing when the dance-perspective setting is on. Lover-team matches keep their true-love framing. Separately, the scene-leave request now has to be called with an explicit argument. This screen's leave paths (guild boss stage and the general leave path) must keep compiling and behaving as before.

Today, when MSceneBehaviour.Current and its SceneCameraCtrl exist, MatchControlBase picks ESceneCameraState.TrueLove for EDanceTeamMode.LOVER_TEAM and WholeBody otherwise. It then overrides the result with DanceFocus when the DancePerspective player setting is on, and passes the state with togetherCount to ChangeState. The ESceneCameraState enum is gaining Perspective and FixedPerspective. So I swap WholeBody for Perspective as the default and DanceFocus for FixedPerspective as the setting override.

togetherCount depends only on whether the state is TrueLove. Lover mode still counts LoveTeamCount and every other mode counts dancers, so nothing changes there. The setting override still wins over TrueLove too, as it does now. I am not changing that ordering. I still need to check that SceneCameraCtrl.ChangeState actually handles the two new values. If it does not, the camera probably falls through to some default. I also need to check whether other places still expect WholeBody or DanceFocus during a match.

The second part is mechanical. SceneLogic.PlayerLeaveSceneReq now takes a bool, and other callers in the project (DramaSummarizeWnd, PartyLogic) pass false. There are two calls here: the guild boss stage leave when s_CurPlayerLocation is GUILDBOSSSTAGE, and the branch that copies m_CurQuestChainId into mCurManualQuestId before leaving. Both get false. False probably matches the old default, but I should confirm in SceneLogic what the flag controls. A test should check two things. First, a non-lover match with the setting off requests Perspective, and with it on requests FixedPerspective, with the dancer count. Second, lover mode requests TrueLove with LoveTeamCount. The leave paths should still send the request.